LayoutEntry's item list uses a 2D point type with an opaque name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. That makes the field and its accessors hard to read, and it doesn't match the clear Vector2 name now used elsewhere for 2D points. LayoutEntry should expose its items as Vector2 points so its API reads clearly and stays consistent.

LayoutEntry holds a private _items list, which stays null until SetItems is called. GetItems and SetItems both use List<dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd>, and the element type's name says nothing about what it is. The same type is being renamed to Vector2 across the codebase, in GridState, StateBag, PageBucket, NestingSettings.NestAreas, TriangleFactory and the value readers. LayoutEntry has to follow, or its signatures will refer to a name that no longer exists.

I'm only changing the type name on the field and the two accessors. The null-until-set behaviour and the plain get/set semantics stay the same. I won't add a wrapper or alias, because every sibling class uses Vector2 directly. Callers that pass lists into SetItems, or read GetItems, probably already use the new name after the wider rename, but they still need a look. The real test is that the project compiles. A simple round-trip check that SetItems followed by GetItems returns the same list, and that GetItems returns null before any set, pins the behaviour down.